On mission 7-3, the Chemical Jungle level, a player who falls onto the first zip line should catch it, ride it all the way to its end point, let go, and drop onto the floor there. Today this sequence has no automated test, so a regression could slip in unnoticed: he could let go short of the end, land off the floor, or fail to grab the line. The wanted outcome is a regression test that covers this sequence.

The existing player tests in this class drive the game through RunningGame.Run and step it frame by frame, reading the state name with RunningGame.State. I can reuse that pattern. I start mission 7, section 3 with MissionsTests.StartMission and note the player's starting Y as the floor height. I look up the "ZipLine1" object as a ZipLine and place the player 16 units past its start X, at its Y, so he falls onto it. Then I step until he has passed through at least two states and is back in StateIdle, stopping after 600 frames at most so a broken case cannot hang the test. On every frame where the state changes I record it.

The assertions are the core of the test. The states from the first StateFall onward must be exactly StateFall, StateZipLine, StateFall, StateLand, StateIdle. Skipping everything before StateFall leaves room for whatever state the mission starts in. The landing X must be at least line.End.X and less than End.X + 8, which catches him letting go early. The final Y must be within 1 of the starting floor height, which catches a drop to the wrong level. If the run throws, the test shows the exception text as the failure message.